The native serialization writer type is being renamed from NativeSerializationWriter to NativeWriter, which pairs it with the existing NativeReader. Every Serialize and NS_Serialize method that still names the old writer type has to follow the rename, or the project will stop compiling. This covers the option classes, the options container's WriteOptions method, and the explicit IC1NativeSerializable implementations. What gets written and the order it is written in must stay exactly the same, so that files saved earlier still load unchanged.

In this file, the base option class has a virtual Serialize that takes a NativeSerializationWriter and writes nothing. Each derived option class overrides it, calls base.Serialize first, and then writes its own keyed fields through helpers such as m_f and m_m, starting at key 1001. The container's internal WriteOptions uses the same writer type to write its flags with m_l, and its explicit IC1NativeSerializable.Serialize passes straight through to WriteOptions. The deserialize side of the interface already takes a NativeReader, so the writer's name is the only part that does not match.

The immediate need is the type rename. IC1NativeSerializable.Serialize now expects a NativeWriter, and an explicit implementation that keeps the old parameter type no longer matches the interface member, so it will fail to compile. The virtual Serialize overrides here do not implement the interface directly, but they share a signature chain with the base, and they hand their writer on to helper calls. I want the whole hierarchy to use one parameter type.

A type alias or a thin subclass kept under the old name would let the code build, but it would keep two names for one concept and leave this file inconsistent with the other files making the same change, such as the font, unit-point and link-target classes. A straight rename of every parameter type is mechanical and easy to review. Parameter names stay as they are: writer here, and a, ns, s, sw, context or helper elsewhere.

Edge cases are few because the method bodies stay untouched. The order of base.Serialize followed by the keyed writes stays as it is. So do the keys starting at 1001, the (int) casts on enum fields, and the default values passed to m_l. Those comments tie the keys to the DeserializeItem cases and warn about saved files, so I must not reorder anything while editing. I do need to catch every occurrence, including any overrides further down the file, and any external code that subclasses these option classes, which probably also needs a look.

For testing, a round-trip check is the real safeguard. Serialize each option class and the container with non-default values, read the result back with NativeReader, and compare. Ideally the output should also match bytes produced before the rename, which would pin down that keys, order and the omission of default values are unchanged. A clean build of the whole solution confirms that no stale references to the old name remain.